When a partly paid enrollment order gets a partial refund, its status flips to PartiallyRefunded. The order then no longer reads as partly paid, even though it still owes the rest. It should stay PartiallyPaid and payable, and should become Refunded only once the refunds cover everything paid.

In ApplyRefunded, the order adds the normalized amount to RefundedAmount, rounding to two places with midpoints away from zero. It then sets Status to Refunded when RefundedAmount reaches PaidAmount and to PartiallyRefunded otherwise. The previous status is never looked at. An order in PartiallyPaid that gets a small refund is relabelled PartiallyRefunded, which hides the outstanding balance. Any logic that looks for partly paid orders would probably stop treating it as payable.

I could add a new combined status, but that reaches well beyond this method. A narrower fix is to keep the status as it is when the refund is partial and the order is currently PartiallyPaid. The Refunded branch stays first, so refunding everything paid still ends in Refunded. I also extend the comment to explain the PartiallyPaid case. A test should pay 100 on a 300 order, refund 50, and assert the status is PartiallyPaid and IsFullyPaid is false.